The options screen has a button for resetting puzzle progress, but no test checks it. The start-up test should show that choosing it and confirming in the message box clears a puzzle's completed stars. Without that check, this destructive action could silently break.

The start-up test already goes through the options screen. It checks the help button and that options such as music volume survive a restart. It never touches OptionsBehaviour.ButtonResetPuzzles, so nothing confirms that the button asks for confirmation and then actually clears progress. I will take the first child of the first entry in SceneMain.Instance.ThePacksBehaviour.ListAvailablePackData, cast it to PackDataItem, and set its first completed star directly. That gives known progress without playing a puzzle through. Then I press Escape to leave the help screen, press the reset button, press MessageBoxBehaviour.Button1, and assert that the star is false.

Setting the flag in memory keeps the test short. It relies on the reset working on that same loaded object rather than on reloaded data, which I should check in the reset code. Putting the steps before Run.Restart fits the flow already there.